Several setups make the search field extension fail for reasons unrelated to the search itself. When the CATDB2Mode extended property is not set at all, initialization crashes instead of simply not rejecting the client. When no reject character is configured, every key value is treated as containing one and its targets are marked invalid. Date and number searches also do not see the current input values while they are prepared. All three cases should behave sensibly so lookups work with partial configuration and input-dependent searches.

The CATDB2 check calls catDb2Mode.GetType() on whatever get_ExtendedProperty returns. If the property is absent and the call returns null, that throws a NullReferenceException before the intended rule is applied. The comment says only an explicit boolean false should reject the client, so a missing value should fall through like any other non-boolean. Using an `is bool` test keeps the rejection for an actual false and makes null pass without a separate null check. That is tidier than wrapping the existing GetType comparison.

In the key lookup path, f1.Contains(RejectChar) depends on how RejectChar is configured. If it is an empty string, Contains returns true for every value, so every lookup short-circuits into markCtsFieldsInvalid with "is invalid" and returns false. If it is null, Contains probably throws. Both cases mean "no reject character configured", so I guard with String.IsNullOrEmpty(RejectChar) before the Contains test. A non-empty reject character behaves exactly as before: the key field keeps its state and only the targets are invalidated.

The Date/Number branch and the other simple-search branch both call prepareSearch(search, sf) and then Engine.DoSimpleSearches. To let the search preparation use the values the user actually entered, I pass inputValues along. That means the prepareSearch signature has to gain that parameter, and any other callers need a look so they supply it or get a suitable overload. Tests should cover three things. A null CATDB2Mode must not throw, while an explicit false still throws the InvalidOperationException. An empty or null RejectChar must let lookups proceed, while a configured character still rejects values that contain it. Date and number searches must receive the input values during preparation.